The inclination slider on the sword component never shows up in the Inspector, so designers cannot tune the tilt angle per sword. Separately, when a sword is planted upright, the whole sword stops being interactable instead of just the blade's hit collider.

The field `inclinazione` carries only a `[Range(0, 90)]` attribute and is private by default. Unity only serializes and draws private fields marked `[SerializeField]`, so the range slider never appears and the value is stuck at 0. I'll add `SerializeField` alongside `Range` instead of making the field public. That keeps other code from touching it, and the default of 0 stays for existing prefabs.

In the block that sets `tag = "dritta"` and deactivates `giocatore`, the code calls `SetInteractable(false)`. That probably does more than turn off the blade's collision, and may even shut off other colliders or input. What I need there is for the blade to stop hitting things, so I'll disable `colliderLama` directly. I still have to check whether `colliderLama` gets re-enabled on every path that makes the sword active again, and whether anything relied on `SetInteractable`'s other effects. A test should confirm that `colliderLama.enabled` is false after the sword goes upright and that the inclination value set in the Inspector persists.